The client export with "only modified" and a date range set still returns clients whose last change falls outside that range. The firm-wide branch of the selection ignores the dates. Such an export should return only clients changed within the period. Separately, the lines-written statistic counts rows even when no data line is written.

In Clientexportenabled the source statement is a UNION of CTE branches. Each earlier block filters on TRADING_ID and the date range. The final branch selects INVCLIENT rows for the firm list with only "1 = 1" and the FIRM_NUMBER condition. That branch admits every client of the firms, so any client it picks up ignores tdStartdate and tdEnddate. The fix is not to drop the branch, since it is what admits clients without a trading link. Instead, when tnTimeselection is 1 and tnOnlymodified is 1, I bound INVCLIENT.SYSTEMDATE with the same TO_DATE formatting the other blocks use. When either flag is off, the branch stays as it is. I also update the comment above the branch.

While here, lnLinewritten is incremented outside the version check, so a header-only file still reports every row as written. I move the increment inside the check and fix that comment. The test should set D1's SYSTEMDATE well before the window. It should then call the export with time selection and only-modified on, and assert that the returned CLIENT_CODEs are exactly C1 and C11, in that order.